The credits panel in the main menu translates its section titles only once, the first time it is shown. If the player then switches language and opens the credits again, the titles stay in the old language while the rest of the menu follows the new one. Each time the panel is shown, the titles should appear in the language currently in use.

Right now `Build` returns early once `_built` is set. The only place a title's text is set is inside the loop that instantiates the title prefabs. So the translation from `TranslationUtil.GetTermTranslationSafe("UI_Credits_" + typeCredits, ...)` is frozen at first show. The member lines are plain names, and translators read "name (language)" with a fixed string, so those need nothing. Only the titles depend on the language.

I don't want to destroy and rebuild the whole list on every show. That would churn objects, and it would also reset `_startPosition`, which is captured at first build. Instead I'll split the one-time instantiation into its own method and keep each title's text component paired with its `TypeCredits`. Then `Build` creates the list only when `_built` is false, and every call re-translates the stored titles. If `creditsManifest` is null, nothing is collected, so the loop simply does nothing. Every show has to go through `Build`, which the code probably already does on show, but I should confirm that. A test should open the credits, change the language, open them again, and check that the title text matches the new language's term, falling back to the category name when the term is missing. It should also check that no title or member objects are duplicated.